When the gacha (chest opening) sequence starts, the global menu is dismissed. When it ends, the menu is brought back, and both happen with the default timing. The menu should slide out and back in over a set 0.4 seconds, so that it matches the chest viewer's entry and exit. The file also carries a redundant alias import that should be tidied away.

StartGachaSequence calls GlobalMenuController.Instance.Dismiss() with no argument before it builds the card collections. DismissGacha hides chestViewerUI, calls BringIn() with no argument, restores move and shows the previous screen. Neither call sets a duration, so the menu probably animates with whatever default the controller has, or snaps. I pass 0.4f to both so that the exit and the return take the same time. I set it at the two call sites rather than changing the controller's default, because other screens also use that controller and should keep their own timing. I still need to check that Dismiss and BringIn take a float duration; if they don't, the controller needs that overload first.

The alias FrontendCardReference = Zeus.FrontendCardReference adds nothing, because the file already imports Zeus, so I drop it. A test should open a chest and check that the menu leaves and returns over about 0.4 seconds. It should also check that dismissing the gacha still brings the menu back before the previous screen shows.